The employee payroll grid crashes when a row refers to an employee whose simplified record cannot be loaded. This happens both when cells are drawn and when dismissed employees are hidden. The grid should skip such rows gracefully instead of throwing, so users can keep working with the rest of the list.

In the cell query handler, `LeSimplificado(folhaFuncionario.IdFuncionario)` is read once per cell. The existing comment admits that the code, name and date columns then use the result without a null check, while only the lookup columns skip on null. When the lookup returns null, those first columns throw. The row-hiding loop has the same flaw: it calls `simpl.EstaDemitido()` directly. I could add a null check inside each column branch. A single early return right after the lookup is simpler and covers every column at once, including any added later. Leaving the cell unfilled seems the right outcome when there is no employee data, and the comment should then say that every column skips a null result.

For hiding, a missing record should count as not dismissed. Evaluating `(simpl != null) && simpl.EstaDemitido()` keeps the row visible. Because the value is assigned for every row, it also un-hides a row that was hidden before. A test should use an IdFuncionario that the lookup cannot resolve and check that drawing the code, name and date columns does not throw, and that the row's HideRows value is false.